The card-building code in this page has leftover clutter. Click handlers on model cards, project cards and prompt-template rows each copy their item into a second local variable just to use it inside the closure. The model strip builds a ScrollViewer into a temporary only to return it on the next line. These copies make readers wonder whether they guard against some capture problem. I want them gone so the handlers use the items directly, with no change in behaviour: the same selection, toast, studio opening and prompt filling as today.

Right now `ModelCard(ModelDef m)` copies `m` into `model` before wiring `MouseLeftButtonUp`. That handler null-checks `model`, assigns `_model`, calls `ApplyModelDefaults()` and `Rebuild()`, and toasts "已选用 " plus the name. The project card does the same thing with `Project project = p` before calling `_ctx.OpenStudio(project.Id, "", "")`. The prompt-template row copies `p` into `tmpl` before setting `_prompt`. The model strip assigns a new ScrollViewer to `sv` and returns it on the next line. None of these copies adds anything. It looks like a defensive habit against the old problem where a closure captures a loop variable that later changes.

For `m` the copy is pointless, because `m` is a method parameter. Every call to `ModelCard` gets its own `m`, and nothing reassigns it after the handler is attached. The hover handlers in the same method already capture `card` and `selected` directly. Capturing `m` in the click handler is just as safe. The project card's `p` is probably a parameter of its builder method in the same way, and I should confirm that nothing reassigns it before the handler fires. The template row is the one I need to check more carefully, because it sits inside a loop. If `p` is a `foreach` iteration variable, C# gives each iteration a fresh variable, so capturing it directly is fine. If it is declared outside the loop or used like a `for` counter, the copy is doing real work and has to stay. I'll look at the loop header before I remove `tmpl`.

I'm keeping the `m == null` guard in the model click handler. Only the variable it tests changes, so the early return still happens when no model is given. The ScrollViewer keeps all the same properties: horizontal Auto, vertical Disabled, bottom margin 4, `panel` as content. Nothing outside this file depends on these locals, so no other file needs to change.

There is no new behaviour to test, but a check should pin down that nothing regressed. Clicking the second and third model cards should select those exact models and toast their names. Clicking each project should open the studio with that project's Id. Clicking each template row should fill `_prompt` with that row's own prompt, not the last one in the list. That last check is what would catch a capture mistake in the loop.